Database connection details are fixed in code as placeholder values, so every deployment of the backoffice has to be rebuilt to point at its own server, database or credentials. Each installation should be able to set these per machine without recompiling, while keeping the built-in values as the fallback.

Right now the ConnectionHelper constructor assigns literal values to dataSource, initialCatalog, userId and password and formats them straight into connStr. Any machine that needs a different server or login can only get one by changing the code. I want per-machine overrides without adding a config layer, so I'll read each of the four values from a registry key under SOFTWARE\BackofficeValdevioVending. Each one replaces its default only when the lookup returns a non-empty string. That keeps the current behaviour whenever the key or a value is missing.

GetRegistryValue needs a look: it must return an empty string, not Nothing, and must not throw when the key is absent. I also still have to check which hive it reads and whether 32/64-bit registry views matter. A test should pin down three cases: no key gives the defaults in connStr, a partial key overrides only the values that are set, and a full key overrides all four.